Once the banner ad is closed, asking to show it again does nothing until the scene is rebuilt: the native show call is never made. Closing the banner should allow a later show to open it again, while a repeated show on an already open banner should still be skipped.

The open-banner flag in YAdsController, isBannerOpen, is probably set when showBannerAD reaches the native side. A second show while it is set only logs "BannerIsOpen". closeBannerAD calls the activity's closeBannerAD but never clears the flag. So after a close, every later show is treated as a duplicate until the flag is reset some other way. The current test only reaches a second native show after Build() and Frames(1). The simplest fix is to set isBannerOpen to false inside closeBannerAD, right after the native call. That keeps the duplicate guard where it is and stays in step with the existing state handling rather than adding a separate check. I will also guard the allData[1] read with a length check so a short message does not throw.

In the ads test I add a show after the close. It should now produce two native showBannerAD(top) calls. It should still log BannerIsOpen exactly once and closeBannerAD exactly once. That pins down two things: the back-to-back show is still suppressed, and the show after a close goes through. After the rebuild, the next show should bring the total to three native calls, which confirms the flag does not wrongly block it there either.